During the boot splash, the studio logo object has no picture, so nothing identifiable is on screen while it plays. A screen snapshot or a test cannot see that the logo is up or check that a click skips it. The studio logo should appear as a named image like the custom logos do.

In CommonScenes the splash builds the studio logo with SprObj("StudioLogo", root.transform), leaves it inactive, and attaches s_CYDATEC_Logo with its "cydatec" sound. Nothing ever gives its SpriteRenderer a sprite. The screen description probably reports images by their texture name, so while this logo plays the snapshot probably shows nothing for it. The reworked boot test wants to follow each logo and check that a click takes it away, and that is hard to check for something that never appears.

The fix is to give the renderer a sprite built in place: a 512 by 256 ARGB32 texture with no mipmaps, named "studio_logo", pivot in the centre, 100 pixels per unit. I am not adding an asset file because the boot runs from a fresh test root, and only the custom logos are read from the Logos folder. The texture is blank, which is fine for a headless host. A test should check that an image named studio_logo shows during the splash and is gone after the click that skips it. It should also check that the chain still reaches MainMenu.